When DatabaseManager is started twice within the same minute, the second run wipes out the first run's log. Both runs use the same minute-stamped log file under LogFiles\DatabaseManager, and the second one truncates it. Both runs' entries should survive in that one file, so that nothing from an earlier run, such as a restart, is lost.

Today the log file name carries the start time only to the minute, "databaseManager_yyyy_MM_dd-HH_mm.txt", and the stream is opened with File.Create. A second start in the same minute gets the same name, and File.Create truncates it. I could add seconds or a unique suffix to the name, but the existing comment already treats the shared file name as given, and one file per minute is how operators will look for the logs. So I keep the name and open the file in append mode with FileShare.ReadWrite. That way an instance that is still running does not block a new one. Because two processes can write to the same file, each LogMe call first seeks to the end before writing. Otherwise one writer's cached position would overwrite the other's entries. Writes are flushed per entry already.

The test runs the program twice with -Restart, using a stub "net" on the path. To make sure both runs fall in one minute, it waits while the current second is past 45. It then checks that exactly one databaseManager_*.txt file exists and that "net stop" appears in it twice.